The print-list code still reaches its helpers through old, fully qualified paths: CYVELIN.myclass.printer_Option and the doubled run_sp.run_sp. The rest of the project is being moved to call these classes directly from the CYVELIN namespace. This file needs to follow, so that it builds and logs print failures through the same run_sp.set_exception_log entry point as everything else.

Right now the print handler sets up printer options through CYVELIN.myclass.printer_Option.Set_Stimuls_printer_Option1 and checks IPC() through that same path. When printing fails, it logs through run_sp.run_sp.set_exception_log. Other files are switching their logging from mainclass.set_exception_log to run_sp.set_exception_log, called as a static method on run_sp directly under CYVELIN. So the nested paths here probably no longer resolve, or at least no longer match the rest of the code. I'll shorten each reference to printer_Option and run_sp, since this code already lives in namespace CYVELIN. I'm not adding a using alias, because the intent is one flat reference everywhere.

The behaviour should stay the same. The printer setup is unchanged. The IPC() > 0 branch still prints without a dialog. The log entry is still filed under dg.ParentForm.Name with the same "no_sp,Btn_ListPrint_Click()" tag. I still need to check that printer_Option really sits directly in CYVELIN and that run_sp exposes set_exception_log as a static method. A build that passes is the main check here.